The guild camp-character test calls the card it picks `lord`, but it only selects whichever card has `_idx == 1`. It does not check for any named hero. The name suggests a special character that the test never assumes. Rename it so the test says what it really picks.

The test opens the CampCharacter popup and uses `System.Array.Find` over its `CharacterCard` children to get the card whose `_data._idx` is 1. It presses that card's `UIButton`, asserts that the spine card shows index 1, and then checks that world camp 1 ends up with `_characterIdx == 1`. Nothing there depends on the character being a "Lord". The local name `lord` carries a meaning the code does not check. It could mislead anyone who changes which character sits at index 1. Nearby world-map test comment is being reworded to say "Characters 1 and 2" instead of names, so this fits the same cleanup.

The name `first` matches the selection by index. I considered a more literal name such as `idx1`, but `first` reads better and still points to the index order. The test's behaviour stays the same: the same card is found, pressed and asserted. Nothing else in this test has to change.